Sending a public document has three problems. The "from" workspace shown in notifications is the sender's currently selected workspace, not the workspace that owns the document. Follow-up notification jobs can be chained to an empty job id instead of running after the slug-writing job. The finalized-for-completion tracker may store the wrong number of assignees. All three should reflect the document's actual state.

Right now `fromWorkspaceName` comes from a separate query on `UserWorkspaces`, filtered by `userId` and `IsSelected == true`. If the sender has switched workspaces since creating the document, recipients see the wrong title. The document already carries `Workspace`, and `organizationName` reads from it. Reading `document?.Workspace?.Title` removes the extra query and keeps the workspace and organization names consistent, still falling back to an empty string. I should confirm that the loaded document includes `Workspace`.

`others_notify_jobId` starts as `""`. Any later `ContinueWith` on it, before a real id has been assigned, has no parent job to wait for. Starting it at `signId` makes the first chained notification wait until `WriteSlugOnFiles` has finished, which is what the comment about chaining implies. For the completion tracker, `assignees` probably does not always hold the document's full assignee set in this scope, so I will use `document.Assignees?.Count` instead. Tests should check three things: the workspace title follows the document even when the user's selected workspace differs; notifications run only after the slug job; and the stored count equals the document's assignee count.